The stage cheat does not land on the right stage with the game's real world map. Entering stage 7 should leave the player in front of stage 7, with every earlier stage cleared at three stars and gold set, but the saved part and stage come out wrong whenever parts hold different numbers of stages. The cheat tests never catch this because they build their own map of equal-sized parts. The tests should run against the real map, and should check what the player actually sees on it (stars, the playable stage, the truck, gold), not just the saved numbers.

The cheat tests build a fake world map with a `WorldMap` helper: two `MotionPath` objects with six control points each, handed to a new `StageItemManager`. With parts that uniform, the stage-7 test expects part 1, stage 1. On the real map part 0 has four stages, so stage 7 is the third stage of part 1, which is index 2. In `CheatStage`, the loop over `StageItemManager.Instance.StageCount` sets `CurrentStage` when it finds the part that holds the target stage, but it does not stop there. It keeps going through the remaining parts, and a later pass probably overwrites the result. Equal part sizes hide this.

The fix in `CheatStage` is to break out of the loop once the branch that sets the stage is skipped. I could instead tune the fake map to mirror the real part sizes. That would still test an invented layout and would drift as the data changes, so I am deleting `WorldMap` and its calls in both cheat tests and letting `Fresh.Boot` supply the real map. The stage-7 test then expects `CurrentPart` 1 and `CurrentStage` 2, with a comment giving the reason. The second test needs nothing more than losing the helper call.

I also want the test to check the player's view and not only `Dic_SSD`. After restarting, I send `UI_Main PlayClick` and read `Scene.Show()`. The test should count exactly six stage lines ending in "stars 3", and find "stage  7: button", "stage  8: g0, stars 0", "truck  at stage 7" and "gold   100000". One `Dic_SSD` check stays: `Dic_SSD[6].BestScore` is 9999. The line count uses LINQ's `Count`, so the file needs `System.Linq` imported if it is not already.